Replace All hangs when the search pattern can match an empty string, such as a lone ^, $ or x*, and nothing in the text or selection stops it. This happens in both Scintilla search and .NET regex mode, and in the current document, the selection and across all open files. Every empty hit should be replaced once, the search should move past it and end cleanly at the end of the text. Also, the .NET regex replace does not always follow the Match case box as the panel currently shows it. It should.

Each replace loop resumes just after the inserted text. The Scintilla loops over mSci and m2 set searchRange.StartPos to foundRes.EndPos. The .NET loops call reg.Match(txt, m.Index + newmatch.Length). When the original hit was empty, the next search can begin exactly where that hit was found. This is clearest when the replacement is empty too, and then the same empty match is found again and again, so the loop never advances and replaceCount keeps growing. Separately, the IgnoreCase option is built from SearchPropertiesDotNet.CaseSensitive. That stored value probably is not refreshed before every replace, so I read this.chkSearchMatchCase.Checked directly.

The fix applies only when origResult.StartPos equals origResult.EndPos, or when m.Length is 0, so non-empty matches keep their current resume rule. For Scintilla I step forward with PositionAfter instead of adding 1. Positions there are byte offsets, and a plain increment could land inside a multi-byte character. For .NET strings I add one char index. In both cases, if the resume point is already at or past the end (searchRange.EndPos, or txt.Length), I stop instead of searching again. I return Match.Empty there so the existing Success check ends the loop. Non-empty hits at the end still search normally.

The all-hits list in the search form has the same unbounded loop on empty matches and needs the same guard, using PositionAfter and stopping at TextLength. The Search Next and Search Back commands also need to honour the indeterminate regex state so the .NET path is reachable. Tests should check that Replace All with ^ or an empty-matching pattern finishes and reports the expected count. They should also check that an empty hit at the very end is handled once, that a multi-byte character right after an empty hit is not split, and that regex replace respects Match case as set in the panel.